In the tutorial battle, the life bars for the mothership and the other ships receive the raw maximum HP and crew values, while normal battles receive fractions. The tutorial bars therefore show wrong fill and text. They should display current HP and crew as fractions of the maximum, matching normal battles.

In the tutorial branch, both the mothership case and the ID > 0 case read maxHp, maxCr and maxSh from TutorialShipData and then call SetLifeBar(ID, maxHp, 1, maxCr). The existing comment admits the mismatch: the non-tutorial path passes fractions, so SetLifeBar probably treats its value arguments as a 0–1 ratio. An integer maximum HP fed to a 0–1 slider pins it full, and the text shows nonsense. I want to pass (float)hp / maxHp and (float)cr / maxCr. The cast matters because integer division would collapse to 0 or 1. The shield argument stays 1, as it already is.

The other option is to teach SetLifeBar a second scale for the tutorial. That would keep two conventions alive, which is the bug the comment warns about, so I'm changing the callers instead. I still need to check that hp and cr hold the current values in this branch. A maxHp or maxCr of zero would produce NaN or infinity, so the tutorial data should be checked for that. A test should confirm that a tutorial ship at half HP shows a half-full bar and the same text as a normal battle.